Quota type is typed differently across the data classes. This class stores it as a plain non-nullable int, while the contract filtering code compares it against a byte quota value. Quota type should be consistent everywhere and allowed to be absent. That way a missing value is not silently read as 0, and comparisons line up.

In this class, the QuotaType property and its backing field quotaType_ are a non-nullable int set through Set. The contract-loading code filters contracts with r.QuotaType == Quata, where the quota argument is a byte. Sibling data classes declared it as int?, so the model disagrees on both width and nullability. With a plain int, a record that has no quota type looks like type 0 and could match a filter it should not. I am changing both the property and the field to byte? and making the same change in the other data classes. That keeps the comparison byte-to-byte-nullable and keeps "unknown" distinct from 0. Keeping int? would also fix nullability, but byte? matches what the callers already pass.

Any code that assigns a non-constant int to QuotaType, or reads it as a non-null int, no longer compiles. I probably need to check serialization, mapping and service contracts for those spots, plus any arithmetic or switch on the value. A test should confirm that a null QuotaType does not match a quota filter of 0, that a matching byte value does match, and that setting the property still goes through Set.